Two DHCP interface code paths fail on missing data. Building the port configuration tables from an empty port description list should quietly do nothing. Handling an interface id that has no entry in the interface-info map should also be a no-op, not an error.

The first method begins by setting up a Hashtable, a range counter and totalPortsDesc from i_portDescList.Count. It then goes on to create a config table sized by the number of DHCP interface ports. With zero descriptors there is nothing worth building, and an empty table or the later range handling probably misbehaves. Returning right after totalPortsDesc is computed is the smallest guard. It keeps the existing path unchanged for every non-empty list. The second method reads m_interfaceIdToDhcpInterfaceInfoMap under a Lock and casts the result to DhcpInterfaceInfo. A Hashtable lookup for an unknown key returns null, and the code after it (the Ipv4 LeaseExpireEvent update) probably dereferences info.

I put the null check after the lock scope closes. That way the early return never runs while the lock is held. It still needs a look whether info can become stale between the lookup and its use, but that is how things already are. Tests should cover an empty port list producing no tables or exceptions, and an unregistered interfaceId returning without an exception or any lease update.